Navigating from a page that uses the header, side panel and footer slot components to another page that sets its own layout content leaves the layout blank or showing the default footer. The old page's slot components are disposed after the new page has already set its content, and they wipe it out. Content the next page set should survive the previous page's cleanup.

Right now HeaderContent, SidePanelContent and FooterContent push ChildContent into LayoutService once at initialization. In Dispose they call ClearHeader, ClearSidePanel or ClearFooter unconditionally, and their doc comments even say so. During navigation Blazor initializes the new page before it disposes the old one. So the old slot component runs last and clears whatever the new page just put in. My plan is for each component to remember the fragment it assigned. Dispose then clears only if the service still holds that same fragment, compared with delegate equality. If ChildContent was null, the component never set anything, so it shouldn't clear anything. I considered a counter or owner token inside LayoutService, but that would mean changing the service's API. The reference check stays local to the three components. Because ChildContent is read only once, the stored fragment can't go stale. The existing ObjectDisposedException handling stays around the new check, since reading the property could also hit a disposed service.

For the test, I'll render MainLayout with the slot-component page. Then I'll re-render with the helper-based page in its place, which mirrors the navigation order. I'll assert that the helper header, panel and footer text is present afterwards. The helper body fragment is already used by the existing helper test, so I'll pull it into a shared static field.